Several test classes (HazardTests, RunTests, ProgressTests and probably others) each carry their own private copies of the same small helpers. These read a script's static self and a static field such as Master.gameState, write and read the saved PlayerPrefs file, encode and decode saved strings the way the game does, and wait in half-second steps until a condition holds. The copies already differ slightly from class to class. They should live once in the shared test harness so every test uses the same behaviour, and a fix to one of them applies everywhere.

Each test class defines the same helpers for itself. HazardTests has a static Self that reads a type's "self" field through reflection, and Master, which reads a field of Master as a string. It also has Prefs, which appends lines to PlayerPrefs.txt and encodes bare "key=value" entries through MD5Code.Encode, escaping backslashes and equals signs. Saved finds the first line whose key matches, Decoded unescapes that value and decodes it, and Until runs "wait 0.5" repeatedly until a condition holds or the time runs out. ProgressTests repeats most of these. RunTests repeats them too, but builds its saved stock inline, encoding "1" for each key and adding "i isGuide=1" by hand. RunTests also has its own Prefs, which returns the whole file text. So one name means two different things in different classes, and that is the kind of drift I want to stop.

GameRun is the object every test already holds, and it already has Type and Set. Putting the helpers on it as instance members fits: game.Self("PlayerControl"), game.Static("Master", "gameState"), game.Until(...), game.Save(...), game.Saved(key), game.Encode and game.Decode. Prefs becomes a property that returns the whole file, which covers what RunTests needed. I'm also adding Find, a wrapper for GameObject.Find. A shared base class for the tests would be the other route, but the helpers all need a GameRun anyway, and the `before:` callback gets only a GameRun. Instance methods are the simpler fit.

Save has to keep the old contract exactly. Entries that start with "i " or "s " are written as they are. Any other entry is split at the equals sign, and its value is encoded and escaped before it is written as an "s" line. The old code used Split('='), which breaks if a value contains an equals sign. Splitting at the first equals sign is cleaner and gives the same result for every entry the tests use now. The escaping order matters: backslashes first, then equals signs. Saved must still return null when a key is missing, because the rank test asserts that rank11 is not saved. It must also keep matching on the text after the two-character type prefix.

With Save in place, RunTests.Veteran becomes the stock keys mapped to "key=1" with "i isGuide=1" put first. Before, that class wrote the guide flag first too, so the order of the lines is unchanged. HazardTests keeps a small Decoded helper, since unescaping a saved value is specific to what it checks. That helper now calls game.Saved and game.Decode. The now-unused System.IO imports go away from the test files. GameRun needs System.IO itself, which it probably has already because it exposes Data. Helpers that belong to one class, such as Live and Number in HazardTests and ProgressTests' Running predicate, stay where they are.

Until should stay the same: step half a second while the condition is false and the elapsed time is below the limit, then return a final evaluation. Static should keep returning the ToString of the field so that enum comparisons like "Running" and "Die" still work.

No test is written for this. The existing suites are the check: every assertion should pass exactly as before. That covers the prefs seeded for rank, mission and helmet, the decoded coin and distance values, and the null check on rank11. Those are what would catch any change in how entries are encoded, escaped or looked up.